Connection URIs using the secure IMAP scheme are not recognised as IMAP targets, so such servers cannot be opened. Also, ticking "remember" in the credential prompt records the wrong persistence state for the setting. Both should behave like plain IMAP and the other connection types.

Right now `TryCreate` claims a URI only when `target.Scheme` equals `ImapUriParser.Scheme`. An imaps URI therefore falls through, and `c` stays unchanged. I don't want to duplicate a scheme string here, so I let the parser decide through an `ImapUriParser.IsImaps(target)` check, ORed with the existing test. The assignment of `TargetUri` and the return stay the same. Non-matching schemes must still leave `c` untouched.

In the credential callback, a ticked `a.Remember` sets `PersistState` to `PersistWithPassword`. I believe that should be `NeedPersist`, probably the state that marks the setting for saving, though I still need to confirm how the store treats it. An unticked box still leaves the state alone. The form's proxy handling moves to `ProxyType.Specify`. Tests should check that an imaps URI produces an `ImapConnectionSetting`, that another scheme leaves `c` as it was, and the state after ticking remember.